Several sales reports give wrong numbers. The per-waiter dish report merges a dish's quantities across waiters, and its history version fails to run. The daily breakdown drops the last partial day and builds its day boundaries with minutes and seconds swapped. The order-type split merges dine-in and take-out rows for the same dish. Special (XXXSP) dish totals cover only the first range slice, not the whole period. Dish variants with a ":x" suffix are not merged into one line. Every report should reflect the full selected period, correctly split.

I start with the waiter dish report. Its query selects `WaiterID` but groups only by `DishID`. MySQL then picks an arbitrary waiter for each dish and sums quantities across all waiters. I need to group by both `DishID` and the waiter column. The history variants select `orders.WaiterID` while the FROM clause lists only `ordersHistory`, so those queries cannot run. Both need `ordersHistory.WaiterID`, and so does the waiter-list query. After the fill, the code returns early when `dishtotal == 0`, but I never see `dishtotal` taken from the table that was just filled. I will set it from `dishtable.Rows.Count` right before that check, so the early exit depends on what the query returned.

The daily window loop has two bugs. The format string "yyyy-MM-dd HH:ss:mm" writes seconds where minutes belong, so any start time whose minutes and seconds differ produces a wrong boundary. I change it to "HH:mm:ss" in both places. The loop also runs only while `endday <= et`. When the period is not a whole number of days, the last partial day is never queried. I want the loop to run while `startday < et` and to cut `endday` at `et` when it would pass it. I considered rounding `et` up to a day instead, but that would count sales after the requested end. Cutting at `et` keeps the half-open intervals: each window starts at the previous `endday`, and the upper bound is exclusive, so no row is counted twice. The comment above the loop has to describe the new rule.

The order-type query selects `ordertype` but groups only by `submenuid`. A dish sold as both dine-in and take-out then collapses into one row with a random type. Grouping by `submenuid` and the ordertype column in both the live and history forms fixes that. Code that reads `dt99` probably already expects one row per dish and type, but I should confirm that it adds the rows rather than overwrites them.

The XXXSP special-dish query uses `timEnd`, which is `startDt.AddDays(range).AddSeconds(-1)`, capped at `endDt`. That is only the first slice, so specials after it are lost. Its comment says it covers startDt to timEnd, but the report needs the whole period, so I bound both the live and history queries by `endDt`.

The dish-name merge is the most delicate part. It now checks `cdname.Length > 1` but takes the substring of `sumcdname`, and it strips the ":x" suffix from the running name, not the incoming one. So `cdname` with its suffix never equals the stripped `sumcdname`, and variants print as separate lines. It can also throw when `sumcdname` is a single character. I will strip the current name into a local run name, seed `sumcdname` from it, and compare against it. I still need to look at where `sumcdname` is reset after a run is printed. If it is set to the raw `cdname`, it should take the stripped name too, or the next comparison breaks.

For tests I would check these cases. A period of two and a half days must cover the final half day, and a start time such as 10:05:30 must keep its minutes and seconds. Two waiters selling the same dish must appear as separate rows. One dish sold as both dine-in and take-out must give two rows. A special dish sold late in the period must be counted. "Soup:1" followed by "Soup:2" must print as one "Soup" line with the combined quantity and amount.